The rename dialog (SablRename) and the single-line text prompt (MessageText) each repeat the same hand-written layout: label, text box, OK and Zrušit buttons, sizes and dialog settings. Any tweak has to be made twice and the two can drift apart. They should share one layout definition.

Right now the SablRename constructor positions LText, TBNazev, BOk and BStorno itself. It sets their bounds, adds them to Controls, wires AcceptButton and CancelButton, sets ClientSize to 384×104, makes the form a FixedDialog with no maximize or minimize box, and centres it on screen. MessageText does exactly the same with its TBText. The only difference is which text box is used, so the duplication is pure copy and paste.

I'll move the layout into a Friend Shared helper on MessageText, Rozloz, which takes the form and the four controls as parameters. MessageText calls it with Me, and SablRename calls MessageText.Rozloz. A shared method fits better than a common base form, because both classes keep their own control fields and event wiring (SablRename's BStorno is WithEvents), and I don't want to change anything beyond the layout. SablRename's ShowIn and the buttons' own settings stay untouched. A quick check that both dialogs open with identical geometry, and that Enter and Esc still map to OK and Zrušit, is what matters.